This form still types its logger as the old bralaVik.Helpers.EventLogHelper, while the rest of the applications are moving to the newer event log helper in bralaVik.Helpers.New. The form should hold and expose the newer helper, so that the logger callers pass in is the same type everywhere and logging stays consistent.

In this form, evLog is a public property backed by the private field buc, which sits next to the SMTP, Produkty, Webserwis, SMS and FTP helpers. Both the field and the property are typed as bralaVik.Helpers.EventLogHelper. Callers assign the logger through evLog, and across the project the shared logger is becoming bralaVik.Helpers.New.EventLogHelper. Other forms, and a static CheckTCPIP method, take that newer type. If this form kept the old type, an assignment from the migrated code would probably no longer compile, or the form would need a conversion.

I want only the type on buc and evLog to change, and the getter and setter to stay as they are. I am not adding a wrapper or a second property for the old type, because every sibling form is moving in step. I still need to check that the members this form calls on buc exist on the newer class with the same signatures. I also need to check every caller that sets evLog on this form. A build of the whole solution should catch any mismatch. A quick run should confirm that the form still writes log entries.